BirdObject, like several other MonoBehaviours in the project, is hard to read. It has an empty public constructor, a bare `return;` at the end of void methods, and `this.` on every member access. The class should be cleaned up to ordinary C# style so it matches the rest of the codebase and is easier to maintain. Its behaviour must stay exactly the same.

Right now BirdObject declares a parameterless constructor that only returns. Start, Init, SetClicked and AnimationJump each end in a redundant `return;`, and every field and method reference carries an explicit `this.` qualifier. None of it adds meaning. A MonoBehaviour shouldn't define constructor logic anyway, and an empty one is what the compiler would supply. I'll drop the constructor, the trailing returns and the qualifiers. Start still picks a random spawn point with Random.Range over spawnPoints.Length and moves _transform there. SetClicked still triggers the jump and disables the button. Init stays an empty override.

The one real return to keep is the early exit in AnimationJump when `animating` is already true. That guard stops overlapping clicks from stacking tweens. The OnComplete delegate now writes to the `animating` field without `this.`, and it still resolves to the instance field because nothing local shadows it. The DOJump and DORotate parameters are untouched. The same cleanup goes into ButtonInArmy, ArmyManager, RecoveryItem and probably others. A check should confirm the behaviour is unchanged: a second click during the jump does nothing, and `animating` resets once the sequence completes.